The sheet-reading code in the Excel reader uses leftover, unclear local names: `sheetName1`, `sheetsDataSet1` and `q`. They make the loops hard to follow and hint at copies that don't exist. Please rename them so each says what it holds, with no change to what the code does. That keeps the reader easier to maintain and review.

In the loop that collects sheet names, each row's `TABLE_NAME` goes into a local called `sheetName1` and is added to `names`. In the method that reads one sheet, the adapter fills a `DataSet` called `sheetsDataSet1`, and the return value of `Fill` lands in `q`. The "1" suffixes suggest there is a second variable to tell apart, and I don't believe there is. `q` says nothing about holding the number of rows filled. `sheetsDataSet1` is also plural even though it holds one sheet's data. I'll rename them to `sheetName`, `sheetDataSet` and `filledRowCount`.

The second method already has a `sheetName` parameter that it uses in the select string, so I must not reuse that name there. The loop rename is in the earlier method, where I need to check that nothing else named `sheetName` is in scope. `filledRowCount` is still unused after the rename. I'll keep the assignment rather than drop it, so the change stays purely about names. `lastRow` still comes from the table's row count plus one, and the `foreach` over `Tables[0].Rows` keeps its logic. No other file should refer to these locals. A test only needs to confirm that the sheet names and the rows read from a sample workbook stay the same.